When a whole recurring series is deleted from the calendar detail view, the events go away but their attendee and document rows stay behind. Nothing points to them any more. They pile up as clutter and can confuse anything that reads those tables later. Deleting a series should remove every attendee and document linked to any event in it, along with the sync rows, the recurrence and the events. The startup script calls this page emits should also end cleanly so they don't run into other scripts.

In the series-delete path, the code runs a fixed sequence of statements keyed on hdnRepeating.Value. It deletes from user_sync_event, then from event, then from event_attendee, event_recurrence and [event_document]. The attendee and document deletes find their targets through a subquery on the event table filtered by event_recurrence_id. By the time they run, the event rows for that recurrence are already gone. The subquery returns nothing, and those rows are silently left orphaned. The sync delete works only because it happens to run first.

The smallest fix is to move the delete from event to the end, after every statement that depends on the subquery. I keep the existing ad hoc statements and quote escaping rather than rewriting them as a single joined delete or a transaction, so the change stays narrow. The same sequence is duplicated in the event list page and in the DAO's delete, so those need the same reordering. I'd still like to check whether a foreign key from event to event_recurrence would reject deleting the recurrence row before the events. The new order deletes the recurrence row before the events, which the old order did not, so that case changes.

Separately, the two RegisterStartupScript calls emit "selectTab()" with no terminating semicolon. When several startup scripts are combined on a page, that can probably run into the next statement. I'll add the semicolon here and in the sibling pages' calls. A test should delete a series that has attendees and documents on several occurrences. It should then assert that no event_attendee or event_document rows remain for those event ids, and that the event, event_recurrence and user_sync_event rows are gone too.